For pre-diploma practice under older application versions, the day count written for each term from the schedule cells of activity 45 keeps growing across terms. Each later term carries the earlier terms' days forward, which inflates its hours. Each term should reflect only its own days.

Right now all_wk is set to 0 once, before the loops over courses (kr) and semesters (sem). For every term that has activity-45 cells in plan.GraphFact, it adds 6 / КоличествоЧастейВНеделе per cell. It then creates a ПланыНовыеЧасы row, which presumably takes that running total. Because nothing clears all_wk between terms, a later term's row also includes the days of every earlier term. The existing comment even describes this carry-forward, and it is the bug.

The fix is to reset all_wk to zero right before the per-cell summation, inside the DR_чс.Length > 0 branch. Terms with no cells still produce no row, and the accumulation within a single term, across cells from different weeks, stays as it is. Resetting at the top of the sem loop would work just as well. Resetting inside the branch keeps the reset next to the summation. I'll rewrite the comment so it says the count starts fresh for each term. A test should use a plan with activity 45 in two terms and check that the second term's row holds only its own days.